The path and vertex editing handlers in this file no longer build. The shared 2D vector type now lives at Geometry.Vector2D, and its helpers have readable names. The diagram-mode helper class and the editor's tool accessor have also been renamed. This file still uses the old vector namespace and the old member names, so it fails to compile. It needs to build against the current names and behave exactly as it does now: the same cursors, selection handling, handle clearing and drag behaviour. Neighbouring editor files are being moved over in the same way.

The vertex and path zone code here uses the vector type vxqL, which it imports through the Vxq4 namespace, and calls short, unclear members on it. lWM1 is the empty sentinel that clears a handle or a drag origin. vWMO() tests whether a closest-path result is empty. dWMx() tests whether a stored start position or previous point is unusable. gWhS() builds a square marker around a point. The code also calls jSk.kSN.fygt to decide the diagram mode and reaches the third tool through dyiE().ryPm. All of these now have new names elsewhere in the project, so every one of these references is stale.

The simplest fix that touches the least code is a using alias, vxqL = global::Geometry.Vector2D, in place of using Vxq4. That way every local declaration, parameter and field that says vxqL stays as it is. One sibling file spells out the full global::Geometry.Vector2D name inline, and that works too. In a file with this many vxqL locals, though, the alias keeps the edit small and matches how the other zone files handle it. The remaining changes are one-for-one renames. lWM1 becomes NaN, vWMO becomes IsNaN, dWMx becomes HasNaN, gWhS becomes SquareAt, kSN becomes DiagramModeExtMethods, and ryPm becomes ThirdTool.

The part I have to get exactly right is keeping the two emptiness tests apart. vWMO maps to IsNaN and dWMx maps to HasNaN. They probably differ in whether one component or all components must be NaN, so swapping them could quietly change which clicks insert points or which drags get skipped. I map each call site as it stands. That includes canInsertPoints in the cursor logic, which takes closest.IsNaN() directly, with no extra negation added or removed. The sentinel assignments for HyXX, ym7J and Gm7u must keep using the same NaN value. The NyXr check in the drag path must keep returning early after clearing Selected.

Elsewhere, the sibling vertex file and the connector-point zone need the same kind of renames. The shift and alt key checks there now go through AppRuntime.AppHost. Other callers of kSN, ryPm and the old vector members probably exist beyond these files, and I still need to search for them so nothing is left on the old names.

A test should pin down that behaviour is unchanged. The hover cursor for a path point should be the same in both diagram-mode branches, whether or not the closest path is empty. Deselecting the in or out handle should set the segment's control point to NaN and clear the handle's Selected flag. A move whose NyXr start is NaN should only deselect the vertex. The square marker from SquareAt(8, Position.Center) should still be centred on Location.